The statistics screens want to place the date filter control directly in a window and drive it from code, but today it only works as a drop-down under an editor and lacks the members those screens call. They need a ready-made docked version offering every period type with the last 7 days preselected. Code must be able to pick a period type, set a custom from–to range (and learn when the range is invalid), read the current period as a list position, react to changes and refresh captions after a language switch. Otherwise the statistics views cannot filter by date.

Right now DateFilterControl is built from a PopupContainerEdit, a set of allowed DateFilterAllowTypes and a default DateFilterType, and it assigns DateFilter from the default. It reports changes through DateFilterChanged. The statistics code that hosts it in a window expects a different surface. It wants a parameterless constructor, a SelectedDateIndexChanged event, a FilterDateComboEdit with a SelectedIndex, SelectFilter taking a DateFilterTypes value, SelectCustomDatePeriod and LanguageChanged. The statistic row classes also need the chart's names ArgumentDate, Amount, ArgumentID and Type, and I am adding those alongside.

I am adapting the control instead of rewriting the callers. The parameterless constructor chains to the existing one with a fresh PopupContainerEdit, every flag OR-ed together from Enum.GetValues, and PeriodLast7Days. Apply and Cancel close the owner's popup, and a docked control has no popup open, so I give popupContainer a dummy OwnerEdit to keep those buttons from failing. SelectedDateIndexChanged just forwards add and remove to DateFilterChanged, so there is only one event source. FilterDateComboEdit builds a throwaway combo from the DateFilterTypes names and selects the current type's index. It is a snapshot that carries the period names and the index, and the index is all the callers read.

The edge cases come from the conversions. DateFilterTypes and DateFilterType are converted by name through Enum.Parse, which throws if a name exists in one enum and not in the other. SelectFilter keeps the current dates but substitutes today when a date's day is DateTime.MinValue, and then raises DateFilterChanged itself. SelectCustomDatePeriod rejects a from of MinValue or a to earlier than from, returning false and changing nothing. A range where from equals to is accepted. It does not raise the event explicitly, so I still need to check whether the DateFilter setter does. LanguageChanged only reapplies applyDateFilterToControlStates. Whether that refreshes the localized texts needs checking.

Tests should pin these down. A new parameterless control should report PeriodLast7Days. Every DateFilterTypes name should parse into DateFilterType. SelectFilter should fire SelectedDateIndexChanged exactly once, and FilterDateComboEdit.SelectedIndex should match the selected type afterwards. SelectCustomDatePeriod should return false for a reversed range and leave the filter unchanged.